Claiming a completed order on the order board should also grant any recipe that the order's reward includes. The first slot's bread order should teach the cream puff, and the player should know that recipe once the reward is claimed, not before. Today this is not checked, and a reward recipe could be granted at the wrong moment or not at all. The order board test should guard it.

The order board test puts the user at level 3 with two slots; the first holds a full order of bread. Completing it opens OrderBoardRewardDialog. The test then checks that only loot cash has arrived, taps ClaimButton, and expects 40 more cash, 5 more display experience, one OrderBoardCompleteOrderChangeEventMessage, the cell refreshing, and the slot cooldown within one second of OrderBoardSubmitSlotCooldown. Nothing in it covers a recipe reward. I want that order's reward to include recipe 104, the cream puff, so I need to look at where the scene's order data is set up and add the recipe there. I also need to check whether claiming already teaches recipes through DiscoveryManager, and fix that if it does not.

The timing matters most. Completing the order is not the same as claiming its reward. So the test asserts that IsKnownRecipe(104) is false while the dialog is open and true once ClaimButton is tapped, right beside the cash and experience checks. I will also update the class summary, so anyone reading the fixture knows the bread order's reward teaches the cream puff.